The district combo box still imports the old `fensaTroPlan` namespace, where the rest of the add-in now uses `esriDistGenPlan`. It also has no fixed COM identity, so its class ID can change between builds. That breaks the add-in's toolbar and menu registration. It should compile against the current plan namespace and keep a stable, explicit class ID.

`DistrictComboBox` implements `ICommand`, `IToolControl` and `IDistrictComboBox`. It carries only a `ProgId` attribute and imports `fensaTroPlan`. Across the add-in, the plan types now come from `esriDistGenPlan`. Other files are switching to the namespace-level import, and the properties form now types its field as plain `IPlanProperties`. So this file should import `esriDistGenPlan` as well. Without an explicit `Guid`, COM interop derives the class ID from the assembly and type. That ID can change between builds and would break anything that refers to the control by GUID. The new selection menu, for example, builds item IDs from `GetType(...).GUID`.

I am adding a fixed `Guid` next to the existing `ProgId` and leaving the `ProgId` unchanged. The same treatment goes to the other command classes. A test should check that the project compiles against `esriDistGenPlan`. It should also check that the control registers under the fixed GUID and still shows up on the toolbar. I should still confirm that `IDistrictComboBox` resolves through the remaining imports.